Repaint calls and their switch statements throughout the UI pass and compare bare integers 1–4 to choose between the toolbar, search, search-result and search-line colour schemes. Readers can't tell which scheme a number means. They should be named consistently across all controls so calls are self-explanatory.

This panel's constructor calls Repaint(3). Its Repaint switch maps 1, 2, 3 and 4 to Cores.CorToolbar, CorPesquisar, CorResultadoPesquisa and CorLinhaPesquisar. The same unexplained numbers appear in the other controls' Repaint methods and in every caller, so the meaning of "3" has to be reverse-engineered from the switch. I'm replacing the literals with named constants from a TipoRepaint type: TIPO_TOOLBAR, TIPO_PESQUISAR, TIPO_RESULTADO_PESQUISA and TIPO_LINHA_PESQUISAR. They live in DalvoLor.Utils, which the other files import with a using directive. This file may need the same import, unless it already has one or TipoRepaint resolves another way. That needs a look.

I'm using const ints rather than an enum. The case labels need compile-time constants, and keeping the parameter an int avoids changing the Repaint signatures everywhere at once. Each constant must keep its old numeric value, or colours silently swap. Any value outside 1–4 still falls through every case and leaves BackColor unchanged. A test should check that each constant selects the same Cores colour as before.